The data-type and negative-number enums used by the parsing engine are getting clearer member names: DataType becomes Date and Number instead of DateTime, Numeric or Decimal, and NegativeNumbersFormat becomes Brackets and TrailingMinus instead of BrackedMinus and Minus. The value-parsing and column-type code still uses the old names. It needs to follow the rename so the project builds, while parsing, DbType mapping and negative-number handling behave exactly as before.

This code maps a field's DataType to a DbType: the date type gives DbType.DateTime, the numeric type gives DbType.Decimal, and everything else gives String. It also parses raw values. Numbers are read with a NumberFormatInfo whose NumberNegativePattern and CurrencyNegativePattern are set to 3 when the record uses the bracket format, 0 for the other named format, and 1 otherwise. Dates go through DateTime.Parse with the invariant culture when no date format is used. All of this still refers to DataType.DateTime and DataType.Numeric and to NegativeNumbersFormat.BrackedMinus and NegativeNumbersFormat.Minus. Related code, such as the filter check that now tests DataType.Number instead of DataType.Decimal, has already had the same treatment. So this is a pure rename: I swap each old member for its new one, DateTime to Date, Numeric to Number, BrackedMinus to Brackets and Minus to TrailingMinus, and change no logic.

The care needed is in pairing the names correctly, since a wrong pair would quietly change behaviour. The filter code shows Decimal becoming Number and DateTime becoming Date. The point to pin down is that Brackets keeps pattern 3 and TrailingMinus keeps pattern 0. The new name TrailingMinus says more than the old Minus did, so the comment describing what pattern 0 accepts probably deserves a look. Tests should confirm the DbType mapping for Date, Number and the default case, and parse bracketed and minus-signed numbers under each NegativeNumbersFormat value. I also need to go through the other files that use these enums, along with the FTP, task-log and job-status enums being renamed with them.